Picking an earlier order from the back-history dropdown on the billing requisition form does not open that order, and adding tests does not reliably show them in the tree. History selection should load the chosen order, and newly added tests should appear in the tree right away.

Right now `backWithHistory.ItemSelected` is wired to `RefreshTestsAsync`, and `orderModel.TestsAdded` to `OnTestsChangedAsync`. Elsewhere in the form, the not-busy branch of the save flow calls `RefreshTestsAsync` and is described as refreshing tests and resetting for the next order. So that method is probably the save action with a misleading name. If so, choosing a history entry runs save-like behaviour and never loads the id the user picked. The `TestsAdded` handler also ignores the test list the event carries. I want history selection to call `LoadOrderAsync` with the selected id and `true`. The exact meaning of that flag still needs a look. I want `TestsAdded` to pass its tests straight to `UpdateTreeView`.

Because `LoadOrderAsync` takes the id, I'll use an async lambda rather than a method group. That makes the handler effectively async void, so an exception thrown while loading won't reach any caller. I should check whether `LoadOrderAsync` handles its own failures. The naming clean-up continues in the other partial files, and the callers of the renamed save and validate methods there have to follow. A test should check two things. First, selecting a history item loads that order and does not save or reset the form. Second, raising `TestsAdded` puts exactly those tests into the tree.